The map tools carry a fair amount of noise. There are casts to IGeometry on values that are already geometries, a map envelope that is read and never used, and a point array whose slots are each filled with a fresh PointClass that is then overwritten at once. This makes the code harder to read and creates throwaway COM objects. The goal is a tidier version that behaves the same.

In OnMouseDown I get the tapped point from Map.PointToMapPoint, fetch Map.Map.Envelope into _mapEnvelope, and then never use it. I also cast the point with "as IGeometry" before setting it on the spatial filter's Geometry. The combo-selection handler does the same with f.Shape, which is already an IGeometry. In getPts I allocate a PointClass array, construct a new PointClass per slot, and then replace it with ptcol.GetPoint(i), so every constructed point is wasted. I'm dropping the unused envelope read. I'm dropping the redundant casts, since an IPoint should assign to IGeometry directly. In getPts I'm typing the array as IPoint[] and keeping only the GetPoint assignment.

The returned points, the buffer of 20 and the drawing logic all stay the same. One edge case is getPts receiving a geometry that is not an IPointCollection. The "as" then gives null and PointCount throws, both before and after, so I'm not changing that. The same kind of point cast sits in another tap handler, and a label-field assignment elsewhere goes through a temporary variable, so I'm cleaning those up too. A check should confirm that tapping still selects the same features and that getPts returns points with the same coordinates.